The drawing tools' state handlers are cluttered with casts on the views and elements returned by the project and view lookups, and on mouse coordinates. This noise hides the real logic. The casts should go, and tool behaviour, view hit-testing and element hit-testing should stay the same.

In this tool's DoState, I cast the mouse event to MouseEventArgs, take X and Y, and find the active view with prj.FindView(x, y), cast to CProject.CView. If that view is null, or has no elements, I drop back to state 0. Otherwise I find the hovered element with actv.FindElement(x, y, true), cast to CElement. Both casts are probably redundant, meaning FindView already returns CProject.CView and FindElement already returns CElement, or their signatures are being narrowed alongside. I still need to confirm this for each call. Removing the casts changes no runtime path. The null check still works, because a cast never turned null into anything else.

The same cleanup applies to the other tools. GetActView results lose their CProject.CView cast. The (float) wrappers around MouseEventArgs.X and Y also go, because int converts to float implicitly. A stale comment elsewhere still describes a throwing cast, so it probably needs a look. A test should pin down three things: leaving all views still returns state 0, hovering an element still selects the same itmSel, and drag and pan offsets stay numerically identical.